The CSV export has two problems. When several pending report items are written together, their output runs into each other and they are not resolved against their own containers. Double quotes inside text run values are not escaped, so exported fields that contain quotes produce malformed CSV. Both need fixing so exported files parse correctly.

Right now the pending models are handed to ProcessReportItemModels in one call, with the single `container` passed in from outside. Two things go wrong. Nothing puts a line break between one pending item and the next. Each item is also processed against the shared container rather than its own ContainerModel. I'll loop over pendingModels and pass each one as a one-element list with pendingModels[index].ContainerModel. Before every item after the first I'll call AddNewLine. A single pending item behaves as before, except that its own ContainerModel is used.

Field values are built by appending textRun.Text, or textRun.RunText when unformatted, with no escaping. An embedded quote then breaks the surrounding quoted field. I'll replace each quote with two quotes on both branches, keeping the null check on the raw branch and adding one on the formatted branch so a null run still appends nothing. The sibling writer needs the same two fixes. Tests should cover values containing quotes in both formatted and raw modes, null runs, and several pending items ending up on separate lines.